Some code that reads these Infoman DBA enums refers to their values by other names. There are English and mixed-case names for the repair-offer kinds, the supplier-claim RMA requests and the claim status flags, and none of them exist today, so that code does not build. Those names should resolve to the existing values. Stored records must keep their meaning and the enum ranges must stay as they are.

The first enum ends with ABGELEHNT, REPARATUR and KOSTENVORANSCHLAG, and its MAX is pinned to KOSTENVORANSCHLAG. LIEFREKLA_RMABITTE runs from KEINE to PRUEFUNG, with MAX = PRUEFUNG. The [Flags] status enum ends at ERLEDIGT = 0x0100. Callers want names like Reparaturangebot, Kostenvoranschlag, SolePrint, AllPrint, NoCall, Replacement, Repair, Examination and LS_ERFASST. Renaming the existing members would break every current caller. It could also tempt someone to reorder them, which would change values already written to the DBA files. So I add aliases assigned from the existing members. Each alias has the same value as its member, and MAX keeps its explicit value.

The catch with aliases is that once two names share a value, ToString and Enum.GetName may return either one. For the flags enum, formatting a combination may show LS_ERFASST where ANGELEGT used to appear. Enum.GetValues also returns the duplicate values. Anything that prints these names or iterates the values probably needs a look. A test should check that each alias equals its original member and that both MAX values are unchanged.